Under Mono, picking an entry from the filter button's dropdown in the main window does nothing. There is also no command to fit the list columns to their content. The "show hidden files" and "show system files" menu items show a check mark opposite to what the lists actually do. Users need these to filter, read and trust the file lists.

In the main form, the filter presets go into cmFiltres, and that menu is handed to fcFilter.ButtonLeft.DropDown. Clicks were expected to come back through the filter control's OnFilterSelected. Under Mono, the button's DropDownItemClicked does not receive clicks from a DropDown that is assigned to it, so the handler never runs. Rather than working around this in the control, I wire fcFilter_OnFilterSelected directly to cmFiltres.ItemClicked in the designer. I also leave a comment where the DropDown is assigned, so nobody moves the hookup back.

For column sizing, DoAction gets a new case that calls the active list's column resize method. That method measures every item, because Mono's AutoResizeColumns only looks at the first item of a virtual list. The menu entry and its action value also need adding elsewhere.

In the menu-opening handler, miShowHiddenFile and miShowSystemFile are checked straight from param.attrHidden and param.attrSystem. Those flags probably mean the attribute is excluded, so each check has to be the negation. The toggle handlers still need a look to confirm they agree. Tests should cover three things: choosing a filter preset filters the list, resizing makes columns wide enough for their widest text, and the check marks follow the settings.